The test for copying content to another site covers only quotes. It checks that a quote copied into a target-site channel that requires review lands in that channel's pending queue. Articles copied with EliteArticle into the same kind of channel are not checked. Extend the test so it confirms that an article copied across sites also follows the target site's channel review setting.

Right now the test creates a new site with NewSite and a channel on it with NewChannel(toSiteID, 0, "待审", 2, true). I read that as a channel that requires review. It copies one quote there with QAction.EliteQuote and then asserts a single pending item through QUtility.GetQuotePaging with the last two flags false. The earlier part of the same test already calls AAction.EliteArticle within the source site. Calling it cross-site, into the reviewed channel, is never tried, so a regression in how article copies pick up the destination's review setting would pass unnoticed.

I'll reset _message and call EliteArticle with the source siteID, the article `first`, toSiteID and toQuotes, then assert the call succeeded. The pending listing on toQuotes should then hold two items, the quote plus the article, so Assert.Single becomes a count of 2. I reuse the same channel and listing rather than adding an article-paging check. That keeps the assertion on the same pending-review query, on the assumption that the copied article shows up through GetQuotePaging, which matches how the earlier same-site check counts two entries after an article copy. I'll update the comment to mention articles as well.